The Snapshot branch of the OAuthProvider switch does not build reliably because its bare reference to Intent can resolve to the wrong type, or be ambiguous, in this namespace. It should build and always construct the FlexCel.Core Intent, with unchanged runtime behaviour.

In the OAuthProvider.Snapshot case, the code calls GetFilledData with FieldHandle and a newly built Intent. That Intent gets PaddingFactor and an offset computed in a checked expression from IncludeFiles and FlexCel.Core.FakeInputNode.InfoTest(StringB, IncludeFiles + 1). Then IncludeFiles advances by 2. The name Intent is unqualified. Inside FlexCel.XlsAdapter it can probably bind to a different Intent type, or become ambiguous with one. The argument list is built to match the FlexCel.Core type, so the wrong binding would break the build.

I could add a using alias at the top of the file. But the same line already spells out FlexCel.Core.FakeInputNode, so writing FlexCel.Core.Intent in full matches the local style and touches nothing else. I still need to check whether other cases in this switch build an Intent the same way. The arguments, the checked arithmetic and the increment of IncludeFiles stay the same. The file compiling is the main test. A test could also confirm that the Snapshot case still passes the same values to GetFilledData and still advances IncludeFiles by 2.